The JWT login tests call `User.Instance` without starting the app first. The test environment now launches the app through a driver instead of setting environment variables when the server starts, so these tests can fail or depend on run order. Each should run reliably alone.

Both tests, the role-mapping one and `TokenWithoutRendarioIdOrThreePartsIsRefused`, take `User.Instance` directly and call `LoginWithJWT`. Touching `TestEnvironment.Server` no longer sets up a data folder or API URLs. That setup now happens when an `AppDriver` starts the app, pointed at `ServerUrl` and given its own data folder. So `User`, which probably needs the app's Application and preferences in place, may be created before anything it relies on exists. The tests would then pass or fail depending on whether another test had already started the app.

I am touching `TestEnvironment.App` at the top of each test, before `User.Instance`. That is the shared, once-started app meant for tests that only need it running. `StartApp` or `RunHost` would launch a fresh app or a separate process, which is more than decoding a token needs. `Server` alone no longer prepares anything for the app. Both tests need the line because xunit does not guarantee which test runs first. The login helper elsewhere already moves from `Server` to `App` for the same reason. What this should pin down is that each test gives the same result when run on its own or first in the run.